The world test only checks the first death and respawn. It should also cover a later death after the player reaches a checkpoint. The player must come back at that checkpoint, and respawning must not turn a log that has become a physics body back into a kinematic one. Without this, respawn regressions can slip through unnoticed.

Right now the test moves the player to x = 8 and waits two frames. It then asserts that the player is dying, hp is 0 and lives stay at 5. After the respawn it checks that the state is ArmaAndSnake, the log is back at (10, 0.5) and the ScrollingCamera2D is enabled again. Nothing covers a checkpoint or a log whose physics change at runtime. Once dying is seen, I raise "normal_death" through EventManager.TriggerEvent, so anything listening for it runs as it would in play. Which components subscribe, and whether the death routine also raises it, still needs a look.

Next I give the log a non-trigger BoxCollider2D of 1 by 1 and clear isKinematic. I call Checkpoint(5), hold Horizontal at 1 until the player dies (within 3 seconds), release the axis, and wait for the respawn. The test should pin down that the player reappears near x = 5, compared to one decimal place since physics leaves small offsets. It should also pin down that the log's Rigidbody2D stays non-kinematic, so a reset that restores the log does not silently undo a body that is now dynamic.